Throughout the FiscalPrinter code there are throwaway locals that are assigned once and immediately used or returned, plus redundant casts and null checks. They add noise without meaning. The code should be tidied so it reads directly, with no change in behaviour.

In the error text block setup, the code builds a Run for the text before the hyperlink and a Run for the text after it. Each one goes into a local (element2, element3) that is added to ErrorTextBlock.Inlines on the next line and never touched again. The names say nothing, so I'll construct each Run inline inside the Add call. The order of the inlines stays the same: the leading text, then the hyperlink, then the trailing text. The clear before them and the surrounding catch are untouched. A local is only worth keeping if something else is configured on it; the hyperlink has an object initializer, so it keeps its variable.

The same cleanup applies in other files. There I'll return await results directly and drop the @this locals in ModernIcon callbacks. I'll remove the (string) casts on L10N values, but they still need a check that each member already yields a string so overload resolution doesn't shift. I'll also remove a ternary null check that sits inside an existing LastRequest != null guard. No tests are needed beyond confirming the error text still renders in the same order.